The synonym setup test that saves a .scfg file through the file dialog is unreliable under Mono. Mono's save dialog opens on the desktop folder and refuses to save when that folder does not exist, so the save step can stall. The test file also still carries a debugging helper that takes screenshots into /tmp with an external command. The setup scenarios are long, repetitive driver blocks, and some of them never check that no dialog is left open. I want the test to run anywhere, without screenshots, and to check every scenario the same way.

Today the test class has a `Shot` helper. It pumps messages for a while and then runs `import -window root` to write a PNG into /tmp. It is called twice, at "syn_shown" and "ant_none". It is only a debugging aid: it needs an external tool, it slows the tests down and writes files nobody reads, and on a machine without that tool Process.Start will probably throw. I want it gone, along with both call sites.

The real fault is in the save-as scenario. Mono's file dialog starts on the desktop directory, and when that directory is missing it refuses to save, so `ChooseFile` cannot finish the step. The fix I want stays inside the test. I will point `XDG_DESKTOP_DIR` at the temp directory the test already creates, keep the old value, and put it back in the Finally block before the directory is deleted. Creating the real desktop folder on the machine would also work, but it would leave state behind. A per-test override is tidier. I should still check that Mono reads the variable at the time the dialog is created, and not once at startup.

The three scenarios repeat the same shape: make a Driver with a list of steps, call `cmdSynonymEtcSetup_Click` through reflection, then assert. The first scenario checks both `drv.Log` and `drv.Done`. The 新規 and 設定ファイルの切替 scenarios check only `Done`. That is an uneven gap: a message box left over in those runs would go unnoticed. So I'll pull the pattern into a `RunWith(job, steps)` helper that always asserts the log is empty and the driver is done, and pass the ribbon click in as an Action. With that, every scenario gets the same guarantee.

Alongside this, `Click2` is a poor name for "click this button and return True". It sits after the test that uses it, while `Click` lives with the other helpers. I'll rename it `Press` and move it next to `Click`. The steps that fill in a text box or log the grid and then click a button can end with `Return Press(...)` instead of two lines. The two "setup form showing this file, then close" steps differ only by file name, so a local `closeShowing(f, file)` lambda covers both.

There is also some redundancy to clear up. The first scenario asserts the path both through `m_htParaUser("SYNONYM_ETC_DATA_PATH")` and through `clsUtil.GetAppUserPara("")(KEY_PATH)`. I'll keep only the latter after the save. The later checks on `m_htParaUser` will use `KEY_PATH` instead of the repeated literal. The comments get updated to say the group is added twice, that No keeps both edits, and that save-as also remembers the file.

What the tests must still pin down stays the same. The single-word refusal message. The grid listing both new groups. The discard-confirmation text. The file existing and being remembered after save-as. 新規 showing "（新規）", clearing the path and going back to the shipped group. Reselecting the file bringing all three groups back. On top of that, each run must now end with no stray dialogs and every step used, and the environment variable must be put back even when the test fails.